Test fixtures wire up private and public component fields through reflection, and each test class does it its own way. Some use public-only lookups, some non-public-only lookups, and ScreenJobTests keeps its own helper. I want one shared way to set a field by name, whatever its visibility, so tests stop breaking when a field's access changes.

In this test class, the login panel fixture calls typeof(LoginPanel).GetField(name).SetValue for each Text and InputField child. Without binding flags that lookup finds only public fields, instance or static. If any of those LoginPanel fields is private or protected, GetField returns null and the test throws a NullReferenceException instead of failing meaningfully. ServerJobTests and AssetJobTests have the same brittle pattern, and AssetJobTests hard-codes NonPublic. ScreenJobTests has a private SetField that also searches only NonPublic. So the fix belongs in the SceneTest base class: one protected static SetField that searches Instance with both Public and NonPublic, mirroring the existing getter there. It should use target.GetType() rather than a fixed typeof, so generic cells in ServerJobTests work too.

Here I swap both loops to SetField(panel, name, go). The ScreenJobTests copy then has to go, or it would hide the base helper. A test should pin down that the panel fixture still populates every named field, so the login and register flows run against real components.